The test helpers and test classes still speak of "jobs": a doc comment says the played example is "for the job tests", and temp data folders are named "jobs-…". The tests are being renamed away from a numbered job list, so the shared helper should describe itself by what it does.

The static class Played boots the example the way a player would. It resets EngineHost, turns on throwExceptions, picks a data folder and calls Program.Start with the screen size, the data path and an optional platform. Its summary says it exists "for the job tests". When no folder is given it builds a temp path with the prefix "jobs-" plus a GUID. The test classes that use it are being renamed from JobTests1 and JobTests2 to MenuAndReadingTests and PlayTests, and their methods lose the JobNN_ prefixes. The job wording in this helper is now the last leftover of that naming, so it should go too.

I am changing only the comment and the temp-folder prefix, to "played-". Behaviour stays the same: each call still gets a fresh folder from a new GUID, and an explicit folder still wins over the default. Nothing should depend on the literal "jobs-" prefix, but I should grep for it, in case some cleanup step matches on it. No new test is needed. The existing suites running green is enough.